Verifying a tournament series does not check whether its steps have a game. A series can pass verification and be saved even though a step's tournament setting has no game, which leaves a series that cannot really be played. Series verification should report "Step: Game must be set" for such a step, alongside the existing step messages. It should keep passing once every step has a game.

Today the series verification for the test's two-step series reports only "Series name must be set" and "Step: Payout table must be set". A step whose setting has no GameName goes unnoticed. I want each linked step checked for a game, with the message prefixed "Step:" like the payout-table one. The test compares the whole message array with Assert.Equal, so order matters. I am placing the game message after the series name and before the payout-table message. I should probably treat an empty GameName the same as a missing one.

Tightening the rule breaks any test that builds settings without a game. So the Sit'n'Go helper in this test file now sets GameName to "TexasHoldemNL" by default. The editor-driven tests elsewhere also pick a game before saving. In the series test, the step that starts out without a game should produce the new message. Once the series has a name, a payout table and the ticket-up target, and that step gets a game ("OmahaPL", which also shows the steps need not share a game), Verify must come back empty and SaveSeries must succeed. Other callers that build series or settings in code still need a look to see whether they fill in a game.